Bookmark-aware layout works for tables but not for tablix or matrix regions. Those have no grid layout, so their pages cannot be split cleanly between cells. A tablix should be laid out as its visible body rows over its body columns, cut the same way tables are. A matrix should be laid out as a grid taken from the positions of its visible data cells, so a page is cut only between cells.

Today the table layout builder builds the cell grid itself. It walks each row's cells and puts a cell in the next column the row's earlier cells leave free, moving on by at least one column. It takes the first report item as the cell's content, turns row heights and column widths into twips, and calls GridPartitioner.Grid with header plus detail rows counted as the body. A tablix body is also made of ITableRow and ITableColumn, so copying that loop into a tablix builder would mean two copies to keep in step. I'll move the loop into a GridPartitioner.Grid overload that takes an owner, rows, columns, a footer start and an isLastPlace callback. The table builder then passes body.Count as before. The tablix builder passes its visible body rows and the row count, so it has no footer.

The matrix is different. Its data cells are positioned items, so its builder derives row and column lines from their edges and calls the existing int-size overload directly. ITablix needs Body and IMatrix needs DataCells. Tests should check that a table grid stays the same after the move, and that a ColSpan of zero still moves on by one column.